The bank statement import test builds its fixture around the year 2026: an accounting year, a statement and two transactions dated 10 February 2026, plus a variable symbol beginning with "2026". That year is now close to, or equal to, real dates, and it may also overlap with fixtures other tests create. Either way the test risks depending on data or dates it does not control. It should use a year that cannot clash with the present or with other fixtures, so that it stays deterministic and keeps checking only the import behaviour.

At present the test opens a session and creates a DataInfo for BankovniDoklad, a UcetniRok with Rok "2026" covering 1 January to 31 December 2026, a RadaDokladu "BGP" numbered 1 to 999 tied to that year, a CZK currency and a GLOBAL_PAYMENT_API bank account. After logging in as "bankovni", it builds a BLBankovniVypis, number 41, dated 10 February 2026 with a closing balance of 1190, and adds two transactions on that day: T1 for 1000 with 12 in fees and VS "2026010", and T2 for 202. All of this then runs through a DatovyProstor<BankovniDoklad>.

2026 is a poor choice because it is the current or near-current year. Any logic that defaults to today's accounting year, and any other test that creates a UcetniRok "2026" or a BGP series for it, could interfere: a duplicate year, a second matching series, or a document that lands in the wrong year. I have not traced which of these actually happens, so the rest of the suite still needs a look. The fix that leaves the test's logic alone is to move the whole fixture to a year far enough ahead that nothing real or shared reaches it. I am using 2033. I considered making the year relative to DateTime.Now, but that would make the data change from run to run, and a fixed value is easier to reason about.

Every date has to move together: the year's DatumOd and DatumDo, the statement's DatumOd and DatumDo, and both transaction dates. Otherwise the statement falls outside the accounting year. The variable symbol "2026010" looks like it encodes the year, probably to match a document number, so I change it to "2033010" to keep that link. Amounts, fees, the statement number and the closing balance stay as they are, so the assertions further down should still hold, and I will check them with the year changed.